In the S4 scene the bouncing arrow hint keeps its DownArrowEffect after the player picks up the kandi or hammer. The code meant to remove the effect never does, so the hint can keep running. Once the player grabs either tool, the arrow's effect should be gone.

When the dragged object is named "kandi" or "hammer", S4_drag stops the arrow's iTween, tries to destroy its DownArrowEffect, and sets the tk2dSprite alpha to 0. The destroy call is wrapped around AddComponent<DownArrowEffect>() instead of GetComponent. That adds a fresh second effect and then destroys only that new one. The effect that was already on the arrow stays attached and probably restarts the tween or keeps animating after the fade. The fix is to use GetComponent so the component that already exists is the one removed. If none is attached, Destroy receives null, which Unity tolerates.

The same mistake appears in S4Collision for both objects, so it needs the same correction there. Any other script in the scene that copied this pattern still needs a look. A test should finish the S4 flow and assert that the arrow has no DownArrowEffect left. If the old pattern were still in place, a component would remain and the test would fail.